Token kinds passed to WriteWord are bare integers (2, 4, 5, 0) scattered across the tokenizers and sinks. KeywordTokenizer keeps its own private copies with meaningful names. The shared interface names them only by position, FirstKind through SixthKind. Each kind should have one shared, meaningful name so that producers and consumers cannot drift apart.

KeywordTokenizer classifies a word as a type when it is a primitive type or starts with an uppercase letter, as a keyword when it is in the keyword set, and as a variable otherwise. It passes 4, 5 or 2 through private constants it declares itself. The Visual Basic tokenizer hard-codes the same numbers. The consuming decorators test `type == 2`, `type == 5` and `type != 4`, and the source tokenizer writes 0. IValueWriter already holds FirstKind through SixthKind with these values, but positional names say nothing. That is probably why KeywordTokenizer duplicated them locally.

I'll rename the interface constants that carry meaning to UnclassifiedKind, VariableKind, TypeKind and KeywordKind. SecondKind and FourthKind stay as they are, because I don't know their role. Then I'll drop the private copies and point every producer and consumer at IValueWriter. The values don't change, so behaviour is identical. Any other code still using the old names needs a search. Existing tokenizer tests should pass unchanged, and a test can check that an uppercase-initial word comes out as TypeKind.